In the PowerupManager, the mount-spawning block and the powerup inventory lookup use throwaway local names: pc1, mount1 and type2. Nothing in the code has a second prefab, a second mount or a second "type" to justify the numbers. A reader has to trace each assignment to learn that pc1 is the prefab loaded from Resources, mount1 is the new instance, and type2 is an upgrade type rather than a powerup type. The block should read clearly at a glance, and its behaviour must stay exactly as it is.

In the mount path, the code loads a PowerupControl from Resources under "Mounts/" plus the mount type name and holds it in pc1. It instantiates that at one of two positions depending on launchedFromMenu and stores the result in mount1. It then parents mount1 to this manager's transform. If mount1 has a powerUpAccessory1, it spawns the accessory under the TilePool and records it in mount1.powerUpAccessory1Instance. Finally it assigns mount1 to currentMount. Further down, the inventory code reads the PowerupType into type and the upgrade type into type2, then passes type2 to inv.GetItemCount. The numbered names suggest siblings that don't exist. Next to type, type2 reads like a second PowerupType even though it is an InventoryManager.UpgradeableType.

I'll give each local a name that says what it holds: mountPrefab for the loaded asset, newMount for the spawned instance, and upgradeType for the count key. I considered renaming type as well, or inlining the GetComponent calls, or caching the PowerupControl component instead of fetching it twice. Those would touch more than the naming confusion and slightly change the shape of the code. Keeping this a pure rename keeps it obviously behaviour-neutral. The one snag is that upgradeType matches the field name on PowerupControl. That doesn't shadow anything, because the field is always reached through the component, so the local name is unambiguous in this method.

These are method-local variables, so nothing outside the method can refer to them. Every use is inside these two blocks: the instantiate branches, the parenting, the accessory check and assignment, the currentMount assignment, and the GetItemCount call. I need to catch every occurrence. A missed one would fail to compile rather than misbehave, so the compiler protects me here. acc1Instance and cloneAcc1 have similar numbering, but they pair with the field powerUpAccessory1, so I'm leaving them alone. The comments around the block describe behaviour rather than variable names, so they stay accurate.

No behaviour should change, so the tests are existing checks that should keep passing. Selecting a mount should still spawn it at the launchedFromMenu-dependent position, parented under the manager. An accessory, when present, should still sit under the TilePool and be referenced from the mount so UnloadMount can destroy it. Powerup counts should still come from GetItemCount with the upgrade type.